When a convolution kernel is a strided or offset view into a larger array, the output length and the full-overlap window come out wrong. They are sized from the whole array length instead of the kernel elements actually used. Both should follow the effective kernel size, so results match the real convolution.

Right now the constructor sets zlength_ to kernellength + datalength - 1. Here kernellength is the length of the whole kernel array, and the comment says so on purpose. The windowing code then compares KernelLength with DataLength and builds the window Range from KernelLength - 1 to Length - KernelLength. When kerneloffset_ or kernelstride_ means only part of the array is the kernel, probably what KernelShape reports, the output is too long and the window is shifted. If offset is 0, stride is 1 and the array is exactly the kernel, the two values should agree, so only the sliced case is broken.

I'll use KernelShape in both places and keep the formulas. I'll update the comment to say kernel shape 5 and data 10 give 14. Changing only the constructor would leave the window off by the gap between the two values, so they must move together. The else branch still needs a look to confirm it doesn't depend on KernelLength. I'd test a kernel taken from a longer array with a non-zero offset and a stride above 1. The test should check that Length equals KernelShape + DataLength - 1, and that the window covers exactly the full-overlap points whichever of the two lengths is shorter.